Tidy the QR code printing loop in BarcodePrint. Each iteration first assigns an empty string to the TSPL command variable and then overwrites it straight away. This redundant step makes the code noisier to read. The QRCODE command sent to the printer must stay byte-for-byte identical.

For each entry in print2DCodes, the loop declares `command` as string.Empty and then immediately replaces it with the string.Format result. That result builds the QRCODE line from X, Y and Height, with quotes in Code escaped as \["]. The empty value is never read. I'll declare `command` at the point of the Format call. This is the same cleanup being applied elsewhere in the project, such as folding strBarcode, Batchs and flag into single declarations. I won't go further and inline the Format call into BaseTSCPrint.sendcommand. Keeping a named local leaves the assembled command easy to inspect.

Behaviour does not change. The format string, the arguments, the null-tolerant `"" + codesetup.Code` and the quote replacement all stay as they are. A test should pin down the exact output. With X 600, Y 230 and Height 3 it should produce `QRCODE 600,230,L,3,A,0,M2,S3,"..."`. A Code containing a double quote should come out escaped as \["], and a null Code should yield empty quoted data.